Card-mode checks in the OneCard business code compare VIPMode against bare numbers such as 5 and 9. A reader has to look up the VIPMode enum to know which card kind is meant, and the enum's own documentation points to these raw checks. The checks should name the card modes they mean, with no change in behaviour.

In several places this file branches on the card mode using raw integers. The cardno selection checks tticketkindEntity.VIPMode == 9 together with Vctype == 3 and optype == 0. Building cardnostr and handling Idnolist check VIPMode == 5. The VIPMode enum already defines 分账消费卡 = 5, and the value 9 probably matches VIP充值卡. I need to confirm that member holds 9 before I swap it in, or the cardno branch would quietly change. The entity fields are probably int, so I cast the enum member, (int)VIPMode.X, rather than retyping the fields. Retyping would touch persistence and every other caller.

Other files have the same literal checks, for example the ticket pickup path that updates card_BiaoXian. Those should be converted in the same pass. The enum comment for 分账消费卡, which says the code checks VIPMode == 5 everywhere, should be trimmed at the same time so it stops pointing at the literal. Since this is a pure renaming, a test should pin down that cards with mode 5 still go into cardnostr and the Idnolist path. It should also check that a mode 9 kind with Vctype 3 and optype 0 still picks the member card number.